In the controller property changed callback, the cast Slide is held in a local named `obj`, so the callback is harder to read than it should be. Rename it to say it holds a slide, and leave the callback's behaviour exactly as it is.

The callback casts the DependencyObject to Slide and keeps it in a variable called `obj`. Everything after that refers to it as a slide. That includes the null checks, the lambda assigned to `_getSlide`, the `CurrentSlide` update inside `UpdateCurrentMode`, and the fallback for `EventSource`. The generic name makes a reader look back at the cast to see what it is. I rename the local to `slide` and touch nothing else.

Every use is inside this one method, including the lambdas that capture it, so the rename stays local. No other code refers to the name. The conditions stay the same: the old controller is detached only when its EventSource is a Slide, and the new controller is bound only when its EventSource is null or already a Slide. I have to catch every use, the closures included, or the method won't compile. Existing tests of controller attach and detach behaviour should pass unchanged, and no new test is needed for a pure rename.